The player's title rank (TTRank) comes out one lower than their real position, because it is stored as a zero-based list index, so the top player shows as rank 0. It should be the one-based rank. Also, on reset the title counters keep stale values from the previous session.

When the rank response arrives, the loop walks retRank.userInfo. It stores the index i where userid matches UserManager.Instance.UserInfo.charid into rankTemp, and then into TTRank. The existing Chinese note on the assignment already says the ranking starts from 0 and needs a +1, but nothing adds it. So the first place is reported as 0. I'll store i + 1 at the match and keep -1 as the "not in list" sentinel, since -1 can never collide with a one-based rank. I'll also fix the English comment to match. Anything that reads TTRank and already adds 1 would now be off by one the other way, so those callers still need a look.

Separately, the clear/reset method empties the title dictionaries and the just-got list but leaves needTitleCount and receiveTitleCount alone. They probably carry over into the next session, so I'll zero them there as well. A test should check that a player at index 0 gets TTRank 1, that a player absent from the list gets -1, and that both counters are 0 after a reset.